When the crew's current AI state is captured, each bot's per-class entry keeps its priorities and custom pawn appearances but loses the bot's name, gender and race. Saving or reusing that state therefore turns named bots into generic ones. The captured data should keep all three.

In PLAIIO, the per-class AIDataIndividual is built from pLPlayer when a player exists. It copies the four CustomPawnAppearanceData entries from MyCustomPawnData. It never sets PlayerName, Gender_IsMale or RaceID, so those fields keep whatever defaults the type has. The bot's own AI data, reached through pLPlayer.GetAIData(), already holds those values. The simplest fix is to copy them in the same object initializer rather than reading them back later. Calling GetAIData() three times is fine. I'm assuming it returns non-null whenever pLPlayer exists, but that still needs a check. When no player exists, the method still returns a plain new AIDataIndividual().

The test should load an engineer bot named "EngBot" and wait until its AI data is non-null. It should then call CreateAIDataFromCurrentState() and read ClassData[Engineer - 1]. It needs to assert the name is "EngBot", Gender_IsMale is true and RaceID is 2, which confirms all three values come through.